The tutorial step checks in TutorialManager return their result through a local variable named `test`. That name says nothing about what is being checked, so the step logic is harder to read and maintain. Each check should name its result by what it actually means.

DetectTouchUp sets a local bool `test` to true when TutorialPlayerManager.TutPlayerManager.speed is zero or less. In that case it also starts the LerpFillImage coroutine, sets progressSteps.text to "2" and clears MeasureProgress. Otherwise it sets `test` to false. ProgressbarFilled sets its own `test` to true when circleSlider.fillAmount is at least 1. Both methods then return that value. Giving each local a meaningful name, `touchedUp` and `filled`, makes the intent obvious without changing any behaviour.

I could collapse ProgressbarFilled into a single return expression. I could also drop the redundant else branch in DetectTouchUp. But a pure rename keeps the change easy to review, and the branches and side effects stay exactly as they are. The conditions must stay the same: `<= 0` for speed and `>= 1` for fillAmount. Only the locals are renamed, so callers are not affected. No test needs to change; existing behaviour should simply hold.